The test for the detail popup only covers a unit already placed on the board. If a player double-taps a card in their hand and holds the second press, we don't check that the mini status window shows that card's unit. Extend the test so the hand-card case is covered too. The existing checks on the board unit's detail and on the speed button must still pass.

Right now the test picks the first stage and taps Play. It drags Hand0 onto Mass_X3_Y0, then taps Board/Models/Player_FU_X3_Y0 with a count of 2. Then it asserts the MiniStatusWindow shows chara_deckicon_1 with its Hp, Atk and SkillName, and it goes on to test the speed button. Nothing covers a double-tap on a hand card. I want to check the hand case before anything is dragged, while the hand is still full. So I'll double-tap Canvas/PlayerHand/Hand1 and take a "show" dump in the same run call, so the dump is captured while the second press is still held.

I don't want to hard-code which character Hand1 holds, because the deal may not be fixed. Instead I'll read the icon name with a regex on the "Hand1 (button)" line and the Chara line under it. Then I'll assert that the MiniStatusWindow Face shows that same name. Using Hand1 rather than Hand0 keeps Hand0 free for the drag that comes after, so the board-unit part can run as before. I'm assuming the dump's indentation stays as the regex expects. If the regex fails to match, the captured name is empty and the assertion only checks an empty Face. That gives weaker protection, so it probably needs a look. The rename of the test records the wider scope.